Two problems in the string-value calibration table code. First, when deleting existing table entries fails, the error is logged and the method just returns, so callers think the save worked while no new rows were written. The failure should reach the caller. Second, creating a second instance for a table name that already has a dynamically built type fails, because the type name is already taken in the shared module. Building the type for the same table again, or for another value column, should work instead of failing.

In the delete path, the catch logs a critical trace and then does a bare return. The comment is right that we must not insert new rows on top of rows we could not delete. But returning quietly hides the failure: whatever called this sees normal completion. Rethrowing with `throw` keeps the guard against inserting, keeps the original stack trace, and lets callers react. Callers that assumed this method never throws probably need a look to confirm they handle the exception.

The type builder uses a static `m_ModuleBuilder` shared by all instances and calls `DefineType(tableName, ...)` each time. A second build with the same table name collides on the type name. The existing comment notes this as a limit rather than handling it. I'll keep a static dictionary of types already created, keyed on the table name plus `m_CurrentValueColumn`. The value column matters because the generated type carries a column attribute for it, so one table with a different value column needs its own type. If the key is already present, I return the cached type. If the key is new but the name is taken in the module, I add a suffix built from the count and a GUID, and loop until `GetType` finds no match. I store the result in the dictionary only after `CreateType` succeeds, so a failed build leaves nothing cached.

The dictionary is not locked, like the module builder itself. Concurrent builds would need more work. Tests should cover four things: a failed delete now throws; two builds for the same table and column return the same Type; a different column on the same table gives a distinct type without an exception; and both types still implement IStringValueCalTable.